When I edit an existing team group and save it under the same name, but with stray spaces around the name, the app treats it as a clash with another group instead of a plain overwrite of the one I'm editing. Also, Save lights up even when the group name is only spaces. Names should be compared with surrounding whitespace ignored, and a blank name should not be saveable.

Today the save handler checks whether the trimmed name from txtGroupName is already in GetTeamGroupsList(). If it is, it compares the untrimmed txtGroupName.Text against _originalGroupName to decide whether this is just the group being edited. So "Group " and "Group" count as different. That comparison fails and sends the user down the overwrite-question path for their own group. The fix is to trim the text in that second comparison too, so both checks see the same value. I'm probably assuming _originalGroupName is already stored without padding, and that is worth confirming.

In UpdateButtonAvailability, _canSave uses string.IsNullOrEmpty, so a name of only spaces enables Save. Switching to IsNullOrWhiteSpace closes that gap. The extra Length > 0 check becomes redundant, but it does no harm. A test should cover three cases: an edited group saved with padded whitespace overwrites without prompting, a whitespace-only name leaves Save disabled, and a normal name with at least one team still enables it.